The derivative order row decides what to show and what to copy into the order by checking its mode against an older set of order-confirmation values. The cash row and the new key handling now speak one shared set of modes: add, arbitrage and edit. Because of this, an arbitrage row or an order forced into edit may not take the intended path on the derivative side. Fields could be left uncopied, or the wrong panels and defaults could be shown. The derivative row should treat arbitrage like add and edit like previous orders, matching the cash row.

Today the derivative row branches on `CommonEnums.OrderConfirmationMode` in five places. On load, Add or Modify resets the book type and, on MCX or DGCX, good-till-cancel, while PreviousOrders limits which fields stay editable. When IS_DMA is set, PreviousOrders hides the DMA brokers panel. In SetValuesToObject-style copying, Add or Modify copies the whole contract and order, PreviousOrders copies only the editable fields such as volume and disclosed volume, and any other mode copies nothing.

The rest of the order entry now sets and reads `MODES`. ForcefullySetOrderModeToEdit assigns `MODES.Edit`. The cash row treats `MODES.Add` and `MODES.Arbitrage` as a full copy and `MODES.Edit` as the modify path. The new ControlKeyDown in both partial classes raises SaveArbitrageOrder only when the mode is `MODES.Arbitrage`. So the object's mode holds a `MODES` value while this file compares it with the other enum's members. I have not checked whether the underlying numbers line up, but probably they do not line up by meaning. An arbitrage row would then fall through to "copy nothing", and an order forced to edit could miss the previous-orders path.

I will switch the comparisons to `MODES`, member by member. Add stays Add. The old Modify slot becomes Arbitrage, because an arbitrage row carries a full new order, just as the cash side turns its old REPEAT into a fresh add. PreviousOrders becomes Edit. I considered mapping Modify to Edit instead. I rejected it because both the load and the copy branches need edit to behave like previous orders, copying only the editable fields, and Modify never did that. Keeping the old enum and translating at the boundary would leave two vocabularies for one field, which is what caused this in the first place.

For edge cases, the DMA branch must hide the broker panel in Edit and show it in every other mode, arbitrage included. The MCX/DGCX good-for-a-day default and the first-book-type reset now also apply to arbitrage rows. That seems right for a fresh order, but it is worth confirming with whoever owns arbitrage sets. The surrounding comments still say "Add and Modify". I will leave the logic as planned and probably reword those comments so they do not mislead. I also still need to search the project for any other reads of `OrderConfirmationMode` against this order object, and for any code that still assigns the old enum to it.

Tests should cover the copy step in each mode. With mode Arbitrage, exchange, instrument, delivery and participant code should all be copied from the controls. With mode Edit, only volume, disclosed volume and the other editable fields should change. Any other mode should leave the object untouched. A load test should check that Add and Arbitrage select the first book type and force good-for-a-day on MCX or DGCX. Under DMA, Edit should hide the broker panel.